Sushi plate decorations whose visuals use only skinned meshes fail during setup, because no mesh is found to size the sweep-test box collider. Such decorations should be supported. Separately, refreshing the hologram material should stop creating per-renderer material copies when it checks the current material.

The sweep-test setup looks only at MeshFilter components under the decoration and keeps the sharedMesh with the largest GetMeshArea. If the decoration has only SkinnedMeshRenderers, biggest stays null and reading biggest.bounds throws. I want a fallback: only when no MeshFilter produced a mesh, scan the SkinnedMeshRenderers in the children and pick the largest sharedMesh the same way. That keeps current behaviour for decorations that already have filters. If there are neither filters nor skinned renderers, biggest is still null. A test should cover a skinned-only decoration and check that a box collider is added from that mesh's bounds.

In the hologram refresh loop, the comparison reads Item1.material. On a Renderer, that getter instantiates a material copy, so every check leaks an instance and is never equal to the shared one. The loop should compare sharedMaterial, which is also the property it assigns. A test could check that repeated refreshes leave sharedMaterial unchanged and create no new material instances.